The view tests include one that checks purely cosmetic behaviour: the boost arrow bobbing, the daily-rewards shine, the click effect following a tap, and the map waves moving. It depends on tween timing and scene paths rather than on game rules. The suite should drop it and keep to tests of gameplay behaviour, so that visual tuning stops breaking the build.

The test today starts the game, runs the tutorial and adds cash. It then samples the FloatingArrow's local y, waits 0.5 and expects a different value. It activates DailyRewardsButton, waits 0.5 and expects the material's _ShineLocation to fall between 0.3 and 0.5. It taps the WareHouse and expects Canvas/ClickEffect at the same 2D position. Finally it opens the map and expects the Waves x to change over one second. Every one of these assertions is tied to animation speeds, shader parameters or exact hierarchy paths. Retuning a tween or renaming a decorative object fails the test even though nothing a player relies on has changed.

I could widen the shine range or only check that the values move. That would still keep a test whose subject is decoration, so I am deleting the whole test instead. The same pruning happens alongside in the other test classes. The remaining tests in this class, such as TheFloorsBatteryChargesWhileTheElevatorLoadsThere, stay as they are. Helpers like OpenMap or the `Find<Image>` overload may now have fewer callers, and that needs a look. No new test is needed; the rest of the suite should still pass unchanged.